The L1 equipment state model now uses a different lifecycle (Offline, Initializing, Idle, Running, Paused, Resetting, Aborted) and a different set of abort reasons. The SEMI performance mapping still refers to the old states and reasons, so it no longer matches what the equipment reports. Every current equipment state and abort reason needs a defined performance state, so that E10-style tracking follows the real machine and unmapped values never surface at runtime.

The mapping class holds two dictionaries. One maps EquipmentState to EquipmentPerformanceState, and it still has entries for Executing, Setup, Maintenance and Unknown. The other maps AbortReason, and it still lists Alarm, Stopped, Operator and Maintenance. The equipment side now uses Running, Initializing, Resetting and Offline, and its abort reasons are Fault, SafetyViolation, EmergencyStop and OperatorAbort. Map throws ArgumentOutOfRangeException for a state with no entry, so these tables have to name exactly the current enum members. I am keeping the meaning of each old entry where a counterpart exists. Running is Productive. Idle and Paused stay Standby. Initializing and Resetting are Engineering, since they are setup or recovery work. Offline is ScheduledDowntime. Fault, SafetyViolation and EmergencyStop all mean unplanned loss, so they map to UnscheduledDowntime, and OperatorAbort maps to Engineering. The old Maintenance abort reason has no counterpart, so it simply goes away. I am not adding extra fallback states. Failing loudly on a missing entry is better than quietly mislabelling time.

Aborted has no entry in the state table. I expect the overload that takes an AbortReason to handle it, but I still need to check that. I also need to check that EnsureComplete covers every member of both enums. The test should call EnsureComplete, then drive a real EquipmentStateMachine through Initialize, InitializeSuccess, Start, Pause, Fault, Reset, ResetSuccess and Stop while a performance machine follows along. It should assert the exact sequence of performance states, so that any change to either enum breaks the test right away.